On Mono, opening the shading pane from a Shading tool often shows no tab page at all, or leaves the data tab selected but hidden. This happens especially on the second open, after the presentation's data tab has been taken out and put back. Each Shading tool should open the pane with its data tab visible and filled by the presentation's dialog.

When a presentation control is set, the code inserts tpData at index 0 of tabControl. Under Mono, the selected index stays the same across an insert placed before it. So the index now points at the new data page, but that page is never actually shown. Removal has a matching problem: removePresentationControl takes tpData out while it may be the selected page, and Mono then shows no page. Simply setting SelectedTab = tpData after the insert probably does nothing, because the index already names it. So I first select tpFormat and then tpData, which forces a real switch. Before removing, I select tpFormat so the removal never takes out the visible page. This stays harmless on .NET.

A test should open the same Shading tool twice and check that tpData is visible each time. Separately, the presentation hosts' tab control should fill the host, so the test can also check the host's ClientSize against the size of its ultraTabControl1. A second test should check that switching from star characteristics to another tool still opens that tool's presentation control.